In the track view, the last-drawn time signature's common/cut-time indicator can come out wrong, because the initial scan overwrites a different common/cut-time flag. Separately, the lyric line-feed check during scanning reads the wrong event. Both should reflect the event actually being scanned, so that drawing stays correct.

Where the view sets up its "last drawn" time-signature state, it calls TrkUtil.TrackTimeSig1 with m_tsNumeratorLastDrawn and m_tsDenominatorLastDrawn, but passes m_fCommonOrCutTime for the common/cut flag instead of m_fCommonOrCutTimeLastDrawn. The numerator and denominator for the last measure bar therefore land in the "last drawn" fields, but the flag goes into the general field. That clobbers m_fCommonOrCutTime and leaves the last-drawn flag stale, so a C or cut-C symbol can be drawn or left out wrongly. The fix is to pass the matching LastDrawn field so all three values stay together.

In the 0xff01/0xff05 branch, the lyric text is taken from m_evScan, while the surrounding loop probably works on evStateScan. Reading the member may give an older event's text, so the single-character CR/LF test would misfire. I'll pass evStateScan instead, though I still need to check whether anything else depends on m_evScan in that loop. A test should draw a track whose time signature changes between common and non-common time, and one with single-character CR/LF lyric events.